Audition mode has no test for a player who only hits Space in time and never enters the round's arrow keys first. Such a beat should count as a miss every round, with no combo building up. Without a test, a change that credits a well-timed Space alone could slip through unnoticed. We want this scoring rule pinned down so audition results stay fair.

The existing tests drive a match through `PlayToResult` with a per-frame callback. I can use that to reach into the `AuditionAnimation` held in the match's `m_Animation` field. On each frame where `mRoundOpen` is true and the `m_TimeLine` marker's x position has reached `m_CheckLine`, I call `OnDrumDown(AuditionBeatType.Space)` without first sending any arrow keys. Then I read `mResult` to collect `LatestRoundRank` and to check that `ContinuousPCount` stays at zero after every beat. Reading through private fields with `Job.Field` matches how the neighbouring tests inspect state, so I'm not adding any test-only accessors to the game code.

The condition uses `>=` on the positions, so the first frame at or past the line triggers. Whether the animation closes the round right after `OnDrumDown`, so that a round gets only one beat, still needs a look. The final assertion is meant to catch exactly that. After play ends, I assert the collected ranks equal four Miss entries. This checks both that every beat is judged a miss and that one beat lands per round, assuming this song mode runs four rounds.